The BillOfResource data-access code does not compile cleanly now that framework references resolve under Evrenia.FrameworkDAL and TalraVia. Some namespace imports are missing and others no longer fit. The aim is to tidy this file's usings so it builds without ambiguity or leftover imports.

This file pulls in Evrenia.FrameworkDAL's generic-class, NHibernate, common-function and error-handling namespaces. It does not import Evrenia.FrameworkDAL.GenericClassDAL, which is where IGenericFrameDAL lives, judging by the fully qualified name used in the production code. Any unqualified use of that interface here therefore probably fails to resolve. The file also imports TalraVia.Poco.Enums.BillOfResource. The matching interface now writes its return type as TalraVia.Poco.BillOfResource, which suggests a name clash between the BillOfResource entity and that enums namespace. So I add the GenericClassDAL using and drop the enums one instead of qualifying every call site.

I still need to check that no enum from TalraVia.Poco.Enums.BillOfResource is used unqualified in this file. If one is, it has to be fully qualified or the build breaks. I also need to check that IList<BillOfResource> in the implementation resolves to the same type the interface declares. There is no behaviour to test: the check is that the project compiles and the existing BillOfResource queries still run.